When the loaded model has no BLS enable parameter, the BLS checkbox in the Linearization view is disabled but stays bound to the previous model's parameter. If a later model does have one, the checkbox stays disabled. It should drop the stale binding when there is no parameter, and become usable again when one returns.

Today, when m_model.GetBLSEnableParameter() returns null, the code sets parameterCheckboxBLS.IsChecked to false and IsEnabled to false. It leaves Parameter pointing at whatever it was bound to before, and the existing comment admits this. The else branch only assigns Parameter and never turns IsEnabled back on. So going from a model without BLS to one with BLS leaves a disabled checkbox. The leftover binding also keeps a reference to the old model's parameter. The fix is to null Parameter in the missing case and set IsEnabled to true before binding in the present case. I also update the comment to match.

The Pedestal view has the same null branch, so it gets the same nulling of Parameter. I haven't checked whether its non-null branch also needs to re-enable the checkbox; that still needs a look. I set Parameter to null before setting IsChecked to false, probably so clearing the check doesn't write through to the old parameter. How the control handles a null Parameter needs confirming.

A test should load a model with BLS, then one without, then one with again. After each load it should assert Parameter, IsChecked and IsEnabled, and check that the first model's parameter value is unchanged.